The event configuration forms give the user no clear, always-visible way to confirm and close. On the device, the main menu bar should offer an "OK" item that accepts the edits exactly like the existing OK action, so settings can be saved reliably.

This form already builds a mainMenu1 in InitializeComponent, but it has no items, so the menu bar does nothing useful. Confirming the dialog goes through a buttonOK_Click handler, which probably sets DialogResult to OK and closes the form so the caller can apply the edits. I add an "OK" MenuItem to mainMenu1 and point its Click at that same buttonOK_Click. Reusing the handler, not writing a separate one, keeps both paths identical, so there is no risk of one closing without setting the result. I still need to confirm that this form assigns mainMenu1 to its Menu property. The folder dialog does not, and there I have to set Menu myself and add the handler.

The other event forms get the same item, and so does the new set-volume form. A test should check that choosing the menu "OK" closes the form with DialogResult.OK and that the caller then applies the event's changes.